The frontend can no longer find and launch the JSON-RPC backend. It still looks for the backend DLL under the old "003_JsonRPCBackend" project folder, which has been renamed to plain "JsonRPCBackend". Starting the backend process should work again with the new folder layout.

Start() works out the build configuration and target framework from AppContext.BaseDirectory. It then goes four levels up from the output folder and into the backend project's bin folder to find JsonRPC.Backend.dll. It runs that DLL through "script -qfc" with dotnet. The sibling folder is hard-coded as "003_JsonRPCBackend". Since the project folder is now "JsonRPCBackend", the path points at nothing and dotnet fails to load the DLL. The fix is to change that one path segment to the new folder name. I keep the relative-path scheme, config and tfm as they are.

Deriving the path from project metadata or an environment variable might be sturdier. That is more than this rename needs. The relative depth of "../../../../" still probably matches the layout, but I should confirm the frontend project's own folder depth did not change with the rename. Other places that name the old folder, such as solution or project references and build scripts, still need a look. A test could start the backend and check that the process stays up and answers an RPC call.